The interval for each column's range is computed by dividing by a hard-coded 20, and a comment is the only thing tying it to the configured number of splits. If the split count is ever changed, the intervals silently stop matching it. The interval should always follow the configured split count.

In the loop over MaxsAndMins, each MaxMin's Interval is (MaximumValue − MinimumValue) divided by the literal 20, cast to decimal and then rounded to two places. The comment says that 20 is meant to equal _NumberOfSplits. Keeping the two in step therefore depends on someone reading that comment. If _NumberOfSplits differs from 20, now or later, the bucket boundaries built from LowVal and Interval will not match the number of splits the rest of the class expects. I'll divide by _NumberOfSplits directly and shorten the comment so it keeps only the worked examples. The examples (0–13 gives 0.65, 0–1 gives 0.05) still hold when the field is 20.

One thing needs a check. The division happens before the decimal cast, so the result depends on the type of _NumberOfSplits and of the MaxMin values. If both were integral, the division would truncate. I need to confirm the types so the arithmetic stays what it is today.

A test should pin the 0–13 → 0.65 case. It should also use a non-20 split count to confirm that Interval scales with that count.